In a story with more than one page, the page number label shows a wrong total. The first page of a two-page story, for example, should read "1/2" but does not, because the count depends on how many pages exist when each page sets its number. Every page should show its own position and the full page count as soon as the story opens, since the child uses these numbers to see how far along they are.

Today the story coroutine walks the questions from last to first. For each question it loads the audio clip and image, which probably yields while the media arrive, and then instantiates the page, sets its mPageId and calls Init. Pages therefore appear over several frames. Each page counts the others when it numbers itself, so a page created early sees only the pages made before it, and the total comes out too small. The reverse order is still needed so the first page is drawn on top.

I will split the work. A first pass loads every question's media into arrays indexed by question, in forward order. A second pass, with no yields, instantiates the pages from last to first using those arrays, so all pages are added in the same frame. I am not changing how the page counts its siblings; keeping the media load apart is the smaller fix. Media that fail to load still leave null in their slot, and Init receives it as it did before. A test should open a two-page story and check that the first page's label ends in "1/2". It should also check that the picture and the reading score still work.